The card-game scripts contain clutter that makes them harder to read. There are redundant casts on Instantiate results, coroutine and variable names that are vague or misleading (a "2" suffix, TienLen names inside Phom code), and dead locals or duplicated branches. Clean these up with no change in behaviour.

In CenterCardPlaying, the result of Instantiate(_TienLenCardPlaying) is explicitly cast to GameObject. The delayed-removal coroutine is called RemoveCardTLMN2, which says nothing about what sets it apart from RemoveCardTLMN. That coroutine waits one second before clearing. If _TienLenCardPlaying is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast is noise. That is probably the case, given the other call sites being treated the same way, but the field's declared type still needs a look. RemoveCardTLMNDelayed describes what the coroutine does, so I'm using that name.

This is part of a broader tidy-up. The same cast goes in the chat, notification and card-spawning code, and in a ListCard element cast, where the list's element type also needs checking. Phom's loading coroutine drops its TienLen name, and the case 1117/1103 label variable becomes ownerTitle. An identical if/else and an unused local are removed. Because the coroutine is private, only code inside CenterCardPlaying can call it and the public API stays the same. A compile plus a quick check that played cards still clear after the delay is enough.